The app's update check only fetches a manifest from a fixed address and takes its word. It should say which version is running, offer only a newer one (a "v" prefix on the same version is not newer), and refuse a downloaded package whose hash does not match.

Today the background check calls AppUpdater.CheckAsync with _updateManifestUrl and trusts what comes back. The download path calls AppUpdater.DownloadAsync and hands the package path to LaunchUpdater. Neither step knows the running version, and nothing checks the package. I want both calls to go through one client. The check should receive the current version, which I probably get from vg.abn.Rw(); that name is unclear, so I should confirm what it returns. The client should return null when nothing newer exists, so the Dispatcher code should treat a null manifest as "no update". The download should verify the package against the manifest hash before returning a path.

Both call sites already sit in try/catch, so a refused package becomes an exception and never reaches LaunchUpdater. Tests should pin three things. First, "2.0.0" is offered to "1.9.9" but not to "v2.0.0". Second, a good package is saved with the expected content. Third, a bad hash throws InvalidOperationException and leaves no "*2.2.0*" file under the updates folder in ConfigStore.ConfigDir. The code that gated the update start on open modals and input blocks is changing alongside this, so the gating still needs a look.